The player's hit and death effects are missing in the hosted playing scenes. The player object has no blood, hit-blood or death-bang prefab assigned, so getting hurt or dying shows nothing. The HUD's key icon is also visible from the start, before any key has been found. And the player can move while the spawn animation is still playing. The wanted outcome is that hits and deaths show their effects, the key icon stays hidden until the key is found, and control starts only after spawning.

Today the scene setup builds the player with its animator, PlatformerController, gun and audio, then blanks it. It never sets `blood`, `bloodhit` or `bang`, so whatever spawns those effects gets null references. The HUD's GuiController is blanked, but `GUIKey` keeps its default enabled state, so the key shows immediately. `canControl` is left at its default, so input works during the spawn animation. I'm assuming the game's own code enables it when the spawn ends, and that needs a check.

The combat part already registers effects under "Prefabs/Combat/" with a sprite and DestroyOverTime. It would be tempting to reuse its `Effect` helper. But the player's effects belong with the player setup, so I'll register three prefabs under "Prefabs/Player/" in the scene registration. Each gets a material named after itself, a PackedSprite with an "Idle" animation, and a DestroyOverTime life. Blood lasts 1 second, BloodHit 0.5 and Bang 0.5. The player then loads them through Resources.Load by path, the same way the other parts look up their prefabs. Registering happens alongside the scenes, so the prefabs exist before any player is built. The fields are set before `player.Blank()`, which I have to confirm doesn't wipe fields that are already set.

Tests should check four things. The player's three effect fields are non-null after the game scene loads. Hurting and killing the player spawns an instance that disappears after its lifetime. The key icon is disabled until the key is picked up. Input is ignored until the spawn animation finishes. The log should also show no exceptions.